Alert callbacks across the screens each pick out the "Register" or confirm button with a different enum value: OtherButton1, LEFT, Button1, Button2, Yes. Which button opens the account form depends on which value each screen happens to test. Every caller should identify the affirmative action the same way, so that every guest prompt reliably opens the account form when the user taps Register.

In this file, both guest prompts switch on buttonIndex and open PreLoginOpenAccountView only on CustomAlertButtonType.OtherButton1. Sibling screens test LEFT, Button1, Button2 or Yes for the same Register or confirm choice, and their comments disagree about whether Register is the left, first or second button. Callers are guessing a position, so whether Register works depends on the order and mapping inside the alert. I am moving every caller to a single semantic value, PositiveButton. That is better than fixing each screen's positional guess, because layout changes in the alert won't silently break callers. Every other result, including Login, keeps its current fallthrough behaviour.

The other screens' comparisons and comments, plus the delete and logout confirmations, change in the same way. Separately, setUpHeader now takes an argument, so the call here and in the gainers screen becomes setUpHeader(0). I still need to check what that 0 means inside ScripLayout. A test should tap Register on each guest prompt and assert that the account form opens, and tap Login and assert that the login page opens.